Sound and physics-layer identifiers are defined several times over. This ship script plays its cues through one sound enum and tests collisions through one layer enum. Doors and robots use other enums for the same purposes. Nothing ties these definitions together, so a slot number or layer can carry different names in different places, and a reorder in one definition silently plays the wrong clip or checks the wrong layer. The player ship should refer to sounds and layers through the same single definitions the rest of the game uses. Every cue, collision sound and debug collision toggle should behave exactly as it does now.

Today every audio call in the ship script casts a member of SFXList to int and hands it to PlayCue2D, PlayCue2DLoop or PlayCuePos. The calls cover weapon and missile switching, pickups, damage hits, wall crashes, the boost start/loop/stop trio, death explosions, and each weapon and missile firing sound. Collision handling compares the other collider's layer against (int)Layer.LEVEL in both OnCollisionEnter and OnCollisionStay. The AI debug key toggles Physics.IgnoreLayerCollision on (int)Layer.ROBOT against itself. Doors and robots reach the same audio layer through SoundCueList and SfxID, and doors set layers through PhysicsLayers.

The trouble is that the integer is the real contract. Sound slot i is loaded from Resources under "SoundFX/" plus the lower-cased name. A cast only works if the enum member's ordinal matches the slot, and with several parallel enums nothing forces them to agree. I am moving every caller onto one SoundEffect enum and one UnityObjectLayers enum. The ship script is one of those callers.

I could keep SFXList as a thin alias, or leave each script its own enum. Either would keep the drift problem. A single enum whose position is the slot index makes the mapping visible in one place. Its comments also mark which slots are played by number and so cannot be renamed. The ship's XPL_* names carry over unchanged, so each call site is a mechanical rename.

The risk is in the values, not the names. I still need to confirm that each XPL_* entry in the unified enum sits at the same ordinal SFXList gave it. If one is off by a position, the ship plays a neighbouring clip with no compile error. The same check applies to layers. Layer.LEVEL becomes UnityObjectLayers.LEVEL, and Layer.ROBOT becomes UnityObjectLayers.ENEMIES. That is a rename as well as a move, so I need to confirm ENEMIES has the integer ROBOT had and matches the project's layer settings.

The debug toggle matters beyond this file. The door scripts now rely on ENEMIES/ENEMIES being the only layer pair the code ignores. If ENEMIES pointed elsewhere, the debug key would stop affecting robot-robot contact. The boost stop cue still divides m_boost_loop_volume by m_boost_loop_base_vol and clamps the result to 0..1, so only its identifier changes.

Elsewhere, the door scripts switch from SoundCueList and PhysicsLayers. The robot firing code switches from SfxID, and from ProjPrefab to ProjType for its projectile managers. Once nothing references SFXList, Layer, SoundCueList, SfxID or PhysicsLayers, those definitions can probably be deleted. A leftover reference would then fail at compile time instead of lingering. A test should enumerate every SoundEffect member used by the ship and assert its int equals the slot the old enum produced. It should also check that a clip loads for each of those names. A second test should pin LEVEL and ENEMIES to their expected layer numbers. In play, wall crashes should still sound, and the debug key should still toggle robot-robot collisions.